The friend panel has three problems. "Show attributes" on a selected friend opens the player's own character instead of that friend's. A chat message like "play <name> <volume>" whose volume is not a number throws instead of being handled. The intimacy level indicator can stay hidden when a friend's details are shown. Each should behave as a player would expect.

OnClickShowAttr always passes Hero.MyHero.GuidLow to SendCheckOtherPlayer, so the server is asked about me rather than the selected friend. The friend is held in selectData. When it is a SocialItemData, I'll send its m_socialGuid. When it is not, I fall back to my own GuidLow so the button still does what it does today instead of sending nothing. I still need to check whether selectData can hold other entry types in this list; the cast-and-fallback covers that case.

In the chat send path, the "play" shortcut calls float.Parse on msgs[2], and the comment already admits this throws on non-numeric input. I'll parse with float.TryParse inside the same guard. A bad volume then fails the condition and the text falls through to the normal send, rather than being dropped or crashing. I'll update the comment to say so.

In the detail refresh, the branch that fills lbl_curPlayerName does not activate intimacylvl. The indicator probably stays hidden if another path turned it off. I'll set it active there.

Tests should cover:
- Show-attributes sends the friend's guid when a friend is selected.
- "play x abc" is sent as ordinary chat.
- "play xy 0.5" still plays the sound.